The line-piece logic is hard to read and tune. Tuning values sit in the code as bare numbers: the score for forming a line piece, the per-cell delay as a line spreads across the board, and the length of the line's detonation animation. Locals carry meaningless names like fruit2, point3, point4, type2 and dictionary. I want each of these numbers given a descriptive name and the locals renamed for what they hold, in line with the other special-piece classes. Scores, timings and which cells are hit must not change at all. This is a readability and tuning cleanup.

Default_Lines does three things I care about here. When a four-in-a-row is found, it finds a spot for the special piece and records a score of 30 times the iteration coefficient against the piece being replaced. It then builds a Line fruit in that piece's colour, horizontal or vertical depending on the match. When a line goes off, it creates a DetonateLine state change lasting 180. It then calls propagateLine, which walks outward from the centre and gives each cell at distance i a delay of delay + i * 80. In comboProcessor the swap of a line with another piece is detected by checking both fruit types.

Nothing here is broken. The trouble is that 30, 80 and 180 carry meaning only in my head, and the names around them hide intent. In propagateLine, obj, point2, point3, point4 and point5 make a simple two-sided walk look tangled. point2 is just an alias for the point parameter. obj is only used to read its x, which is the run length along the chosen axis. type and type2 in comboProcessor don't say which one belongs to the swiped cell. fruit2 is the piece that gets replaced, so "replaced" says that directly.

I'll give the three numbers named constants on the class with exactly the same values: a creation score, a per-cell propagation time, and a detonation animation time. Naming DetonationTime and the score this way matches how the sibling classes are being handled: the bomb gets its own DetonationTime and DetonationNearDelay, and the super fruit gets its own creation score. That way a designer looking for tuning knobs finds them in the same shape everywhere. I'm not moving these into a shared config. Each piece type has its own values, and a class-level constant is the smallest step that makes them findable without touching other wiring. Renames stay local, with no signature changes. propagateLine keeps its parameters even though info is not used inside it, because changing the signature is out of scope.

In propagateLine I'll fold the bound into one local, length, read from mode(new Point(table.width, table.height)).x. That keeps the Horizontal/Vertical modifier deciding whether it is width or height. The loop still runs from 1 while i < length, so the centre cell is never added and the walk may overshoot the board on one side. That is fine because getCell returns null for off-board points and those are skipped. For the Both direction, the horizontal and vertical passes still share one expansion dictionary, so a cross is produced exactly as before.

Everything must stay value-for-value identical. The constants have to be ints so that CreateLineScore * getIterationCoeficient() and delay + i * LinePropagationTime keep integer arithmetic. The argument order into addPointScore, the Fruit constructor and StateChange.create must not shift. Where the constants live and how they're declared still needs a careful look so they don't collide with anything else on the class.

A test should pin down three behaviours. First, forming a line from a four-match still awards 30 per iteration coefficient and produces a Line fruit with the replaced piece's colour and the expected direction. Second, detonating a horizontal, a vertical and a Both line at a known point yields an expansion map with the same keys and delays. Use an edge point, where one side is clipped by the board, and an interior point. Third, the DetonateLine action still carries a duration of 180. A line-with-other-piece swap through comboProcessor, in both swipe orders, should still resolve the same way.